Saving a key/value server setting fails with "'X' already exists." when its key matches the name of a portability ruleset, ignoring case. Key/value settings and portability rulesets are unrelated, so the check should reject a key only when a different key/value setting already uses it. Re-saving the same key to change its value must still succeed.

Right now the duplicate check in KeyValueManager's validation builds a case-insensitive regex from the lowercased entity.Key but runs it against PortabilityRuleset.Name. It reports a conflict whenever a ruleset with that name has a different Id. The collection is wrong, which is probably a copy-paste slip from the ruleset validator. The other entity validator has the same slip in its ToLower comparison. So any key that matches a ruleset name gets rejected.

I'll point the query at KeyValue.Key. I can't just swap in the Id comparison. Writes go by key, so the record stored under this key is this entity, and an existing record with the exact same key means a re-save, not a conflict. I'll flag a conflict only when the found key differs, which covers case-only variants such as "Foo" against "foo". The error message should report the conflicting key. A test should create a ruleset with some name, then save a key/value under that name twice, and check that both saves succeed and the stored value is the second one.